The XAML apply support for Themes/Generic.xaml is defined in a separate handlers type that the generated code never names. Every alias the generator does use is only a thin subclass of it. The canonical definition should live under the name the generated code actually uses, with the other aliases built on it, so there is one clear source of truth.

Right now both `Generic_ee410d91c59ff6c58a12493b1bff17e7_XamlApply` overloads in the extension-method class, the `Action<T>` one and the `Delegate` one, forward to `Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyHandlers`. The aliases in the global, `Client`, and `__Resources` namespaces, plus the `__`-prefixed one, are sealed subclasses of that handlers type. I want to move the handler delegate types (`XamlApplyHandler0`, `XamlApplyHandler5` and the rest) and the apply implementation into `__Resources.Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyExtensions`. I'll unseal it and give it a private protected constructor, so it can't be instantiated directly and only the in-assembly aliases derive from it. I could keep the handlers type as a hidden base, but that keeps a name around which nothing generated refers to.

Both extension overloads then forward to the `__Resources` type by qualified name, and each alias re-points its base class there. The handlers type probably goes away, but I still need to check for any remaining references to it. A build of the generated Generic.xaml code should pin this down. It should confirm that nested delegate types resolve through every alias name, and that the `Action<T>` and `Delegate` overloads still bind as they do now.